In the two service wrappers that call com.ProgramLogin and com.Generic, the integer result code is held in a local named b. That reads like a boolean flag and misleads anyone reading the code. The local should be renamed so it clearly reads as an integer result, with behavior unchanged.

Both wrappers call the service (com.ProgramLogin with arr, output and p_txtError, and com.Generic with arr and output). Each stores the returned int in a local called b, copies output into the out parameter, and returns b. The name b suggests a bool, but the value is an int result code that callers probably interpret as status, so the name hides what the value means. I'm renaming it to iRes in both places. The "i" prefix marks an integer and "Res" marks the result. I'm not changing the return type or wrapping the value in anything, because the methods already return int and callers depend on that.

This is purely local. Nothing else references these variables. The assignment to p_data_out and pDataOUT, the try/catch for FaultException, and the g_data_in assignment all stay as they are. There's no behavior to pin down beyond what existing tests cover. At most, a test could confirm that the returned code and the output array still pass through unchanged.